When failure email is turned on for a workflow but no contact has been picked, a failing run should still be reported normally on screen instead of breaking while trying to send mail. Today the recipient list starts out empty-as-null, so sending fails.

In WorkflowSettings the _EmailRecipients field has no initializer. A freshly constructed settings object therefore holds null. So does one deserialized from a stream that lacks the recipients entry, because the serialization constructor only assigns the names it finds. The failure-email action then reads workflow.Settings.EmailRecipients and has no way to tell "nobody chosen" from a usable list. Rather than scatter null checks in every consumer, I'm starting the field as an empty List<Contact>. That makes "no recipients" a real, iterable state, and the comment in the serialization constructor should then say that a missing entry means no recipients rather than null.

The email action also has to change. It should check EmailRecipients.Any() and return early, since a message with no recipients is refused. A test should build a workflow with a failing action and failure email enabled but no contact set. It should run the workflow and assert that LastFailedAction still points at the failing action, so the run is recorded without any mail attempt. Whether anything else assigns null to this setting probably still needs a look.